Clicking the local connect button a second time, while a bridge is already running, should reuse that bridge instead of trying to start another one. The browser should open the same page with the device's serial shown, and no duplicate bridge thread should appear.

The early return in the bridge start method only reuses oThread when its ThreadState equals Running exactly. ThreadState is a flags value. A bridge thread that is blocked waiting on I/O or sleeping reports WaitSleepJoin. If it is a background thread, it probably also carries the Background flag. In any of those cases the equality fails even though the thread is alive, so the code goes on to start a second bridge. Checking IsAlive is the right question to ask here: has the thread started and not yet finished. Adding more flag combinations to the comparison would be fragile. The comment about a newly chosen port only taking effect after the thread stops still holds.

While I'm in this file I'll tidy two small things. In the request's catch block, successful is currently cleared after the status-code branches run. I'll set it to false at the top so every branch starts from the failed state. In GetUSBCOMDevices, the ManagementObjectSearcher is never disposed, so I'll wrap it in a using block. The test should click connect twice and confirm both loads show "Serial 1234". It should also check that oThread is still the same Thread instance after the second click.